Changing the SVK model through SvkModelId updates the legacy model silently. Anything that shows the SVK's slot count or size cannot tell that the model changed, so it keeps showing stale values. Callers need to be told whenever the model changes.

Right now the SvkModelId setter just writes LegacyModel.SVKModelID and returns. According to the intent here, the slot count and size follow the model, so they change whenever the model does. But nothing tells anyone. Any view or calculation bound to those values has to poll or be refreshed by hand. I'll add a plain ModelChanged event of type EventHandler on this wrapper and raise it from the setter right after the legacy field is assigned. That way handlers that read slot count or size get the new values. The event needs the System import. Hooking into the legacy class isn't an option, because this wrapper is the place callers go through. A full INotifyPropertyChanged would be broader than needed for one property.

I copy the delegate to a local before the null check, so an unsubscribe racing with the raise can't cause a null call. The event fires on every assignment, even when the value doesn't change. Consumers that care can compare values themselves. Writes made directly to LegacyModel.SVKModelID skip the event; those call sites probably still need a look. A test should subscribe, set SvkModelId, and check that the handler runs once, that the sender is the wrapper, and that the legacy field already holds the new value.